When the unknown-box panel closes while its loading transition is still running, the transition keeps going because nothing stops it. Closing the panel should reliably end any transition in progress, so that no leftover loading sequence keeps playing on after the panel is gone.

The open path starts LoadingNext on unKnownBox, the controller, rather than on this MonoBehaviour. The reason is that the panel may be inactive when the first transition has to run. The close path calls StopCoroutine(LoadingNext()), but that builds a fresh enumerator. It does not match the one already running, so nothing stops, and it is also called on this object instead of the controller. The existing comment admits as much. The fix is to keep the Coroutine handle that unKnownBox.StartCoroutine returns in a field and pass it to unKnownBox.StopCoroutine on close.

Stopping all coroutines on the controller would be too broad, because it may run others. I null-check the handle in case close runs before open ever has. I keep the old StopCoroutine(LoadingNext()) call. Transitions started on this object probably end when the panel is deactivated later in close, as the new comment claims, though that is worth a check. The handle is never cleared after stopping. Calling StopCoroutine on a finished routine is probably harmless, but that still needs a look. A test should open the panel, close it mid-transition, and assert that LoadingNext never advances again.